The schedule screen shows garbled dates and times. For an entry like "04/12 18:00", the day and time labels should read "04/12" and "18:00", with leading zeros. Right now they show repeated digits, so fans cannot read when an event takes place.

After `DateTime.ParseExact` succeeds, the code builds the day label with "%MM/%dd" and the time label with "%HH:%mm". The comment claims the % prefix keeps each specifier valid on its own, but that is not how custom format strings work. % is only needed when it makes a single-letter specifier like "d" or "M" be read as custom rather than standard. Inside a longer pattern, % consumes exactly one following letter, and that letter is formatted as a one-letter specifier with no padding. The second letter is then formatted again as another one-letter specifier. As a result, "%MM" for April probably renders as "44", and "%dd" for the 12th as "1212". The labels come out as doubled digits without leading zeros.

The fix is to use the plain two-letter specifiers "MM/dd" and "HH:mm". These are multi-character patterns, so they never hit the single-letter standard-format ambiguity that % exists to solve. They also pad to two digits. I also need to reword the comment so it stops describing the old reasoning.

A test should format "04/12 18:00" and a value with single-digit parts, such as January 5 at 09:05. It should assert the exact strings "04/12" and "18:00", and "01/05" and "09:05". I should pin the culture in that test, because '/' and ':' still follow the culture's separators.